The AppDataVelnoRiaDir property getter stores the ApplicationData folder path in a throwaway local before combining it with "VelnoRia". It should read as a single expression, like its neighbouring path properties, and return exactly the same path as today. This is a readability cleanup only.

Today AppDataVelnoRiaDir calls Environment.GetFolderPath for ApplicationData, keeps the result in a local named s, and returns Path.Combine(s, "VelnoRia"). The local adds nothing. The sibling AppDataBPVDir already returns Path.Combine in one expression, so I am inlining the call to make the two match. The getter still works it out on each access rather than caching it. That matters, because the doc comment right after AppDataBPVDir says a later member is fixed at type initialization, unlike its parent properties. I am keeping it as a getter and not turning it into an auto-property initializer like DocsBPVDir, since that would change when the value is worked out.

The same tidy-up goes through the sensor service code. There I drop an unused jsonString serialization and inline the deserialize result. No behaviour changes. A test should pin that AppDataVelnoRiaDir still equals the ApplicationData path combined with "VelnoRia".